The QR scan popup can fire its result handler several times while the camera keeps decoding the same code. Each call tries to close the popup and return a result, which can cause double navigation or duplicate results. Only the first decoded code should count.

ScanResultCommand in CodeScanPopupViewModel runs for every result the scanner decodes. Each time, it posts a close to the main thread with Device.BeginInvokeOnMainThread. The scanner probably keeps raising results on a background thread until the popup is really gone. So a few quick decodes queue several closes, and the navigation and result handling run more than once. I want a one-shot guard. A plain bool is not enough, because the callbacks can race off the main thread before any of the queued work runs.

I'll add an int field, _scanHandled, and call Interlocked.Exchange to set it to 1 at the very top of the command. Only the caller that sees the old value 0 goes on; every later decode returns at once. The guard has to run before the main-thread post, not inside it, or several closes would still get queued. The flag is never reset. That fits if each popup gets a fresh view model, but I should check whether instances are reused. A test should fire the command several times, including at the same time, and check that close happens exactly once with the first result.